The user-session monitor keeps checking for idleness after the app that created it is gone. When the tests start a fresh app for each phone in one process, old monitors still fire their idle timeout against the new app. A monitor should stop once its app is replaced.

Today UserSessionMonitorService runs a Timer that calls CheckIdle. CheckIdle compares DateTime.UtcNow minus _lastActivity against SessionTimeout and, once the timeout has passed, acts on the idle session. Nothing ties the monitor to a particular application. The test suite builds a new Phone, and so probably a new Application, for each test in the same process. A monitor from an earlier test therefore keeps ticking and could time out a session that belongs to the current app. That would make tests flaky in ways that depend on timing.

I record Application.Current when the service is constructed. At the start of every CheckIdle, if Application.Current is no longer that instance, I dispose _timer and return, so the stale monitor stops for good. I considered disposing from a shutdown hook on the app, but that would depend on lifecycle events that a test host may never raise. The lazy check needs no wiring elsewhere. One edge case is a tick that is already past the check when the swap happens; it runs on, since the check comes only at the start. A test should run two phones one after the other with a short SessionTimeout and confirm that the first phone's monitor never touches the second app.